The grid sampled over a face's surface comes out wrong whenever the face's U and V parameter ranges differ. The parameter bounds gathered from the extreme points end up with U and V mixed together. The computed length and width, the grid step sizes and the evaluated grid points then cover the wrong region of the surface, so the byte map misrepresents the face. The sampling should span exactly the U range and the V range of the face, each on its own axis.

Right now the loop over extreme points calls GetClosestPointOn and reads u from res[3] and v from res[4]. It then stores the minimum of u into v1 and the minimum of v into u1, while u2 and v2 correctly take the maxima of u and v. Every later use follows that mixing. The extents are computed as u2 - v1 and v2 - u1, and those feed pointOnX, pointOnY, xstepsSize and ystepsSize. The grid is evaluated starting at v1 + xstepsSize * x and u1 + ystepsSize * y. The result looks symmetric only when both ranges happen to line up. Otherwise the length and width are wrong and the grid starts at the wrong corner in parameter space.

The fix is to make u1 track the minimum u and v1 the minimum v. Every expression downstream then pairs U with U and V with V: extents of u2 - u1 and v2 - v1, and grid evaluation at u1 + xstepsSize * x, v1 + ystepsSize * y. I could swap only the two Math.Min assignments, but the later expressions were written around the swapped names, so they have to change too. Otherwise they would reintroduce the mismatch.

One thing I'm leaving alone: pointOnX and pointOnY are still evaluated from parameter 0 rather than from u1 and v1. That doesn't touch the mixing problem, so it isn't part of this fix. A useful test is a rectangular planar face whose U range differs clearly from its V range, especially with nonzero minima. It should check that the grid's first point lies at the face's corner and its last point at the opposite corner.